At the end of a level, the money and diamond reward count-ups break whenever their labels already hold an earlier count written with thousands separators, such as "1,200". The read of the starting value fails instead of continuing from that number. The reward animation should carry on from whatever number the label shows, with or without separators, so players see their reward tally correctly.

Right now finalRewardTimer waits for the label fade-in. It then reads its starting value with a bare int.Parse on finalRewardMoney.text, and for diamonds on finalRewardLabel.text. The doc comment even states the money text must be a plain int. If the labels already hold an earlier count formatted with group separators, that parse throws. The coroutine then stops partway, and the rest of the count-up never runs. The simplest fix is to pass NumberStyles.AllowThousands to both parses, because that style accepts separators. I also need to rewrite the comments so they no longer claim the labels must be plain ints.

AllowThousands uses the current culture's group separator. So a label written under one culture and parsed under another could still fail, and it is probably worth checking how the labels get formatted. Signs and decimals are still rejected, which seems fine for reward counts. The 28-step integer division stays unchanged, so amounts under 28 still skip the loop. A test should check that "1,200" and a plain "1200" both parse for the money label and the diamond label.